On Android 13 and later, the first start requests the notification-policy/overlay permissions before notifications are allowed. Notification-related prompts that follow are then lost. We want every permission to get asked for on first start, with the overlay pair coming once notifications are allowed.

Today the startup sequence requests NotificationPermissions (AccessNotificationPolicy and SystemAlertWindow) whenever either one is not granted, and it does so right after the location check. On Android 13+ the overlay cannot be granted through a runtime request, so that request sits pending. A pending request causes the requests made after it, including the PostNotifications prompt, to be dropped. The test currently expects that pair as the second request on first start, and expects no new requests after going Home.

My fix adds a gate to the existing condition. On SDK 33 and up, the pair is requested only once PostNotifications is granted. Below 33, behaviour stays as it is. I prefer gating this over reordering the calls, because gating keeps the overlay request out of the way entirely until notifications are allowed. The test should then pin down the new order. First start asks for location, then PostNotifications, then storage. After Host.Home, the notification-policy/overlay pair appears exactly once as the fourth request. That ordering probably depends on the emulated settings granting notifications in between, which still needs a look.